The marksman self-test only restores game state if it runs to the end. The SetControls prefixes, the hold flag, the forced weather and the camera distance it changes stay in place if the coroutine throws partway or is stopped early. Controls then stay hijacked, the weather stays forced and the camera stays zoomed out. Those four restorations should happen however the test ends.

Right now the coroutine patches Player.SetControls with two prefixes through selfHold. It sets f18Hold, forces an environment, and sets GameCamera.instance's m_distance to 5. All of that is undone in one run of statements near the end, next to the dummy removal, Clear(p), Rows() and the result lines. Any exception, or the enumerator being disposed before it gets there, skips every restore. The player is left with the test's control prefixes still active, and since they are registered with Priority.Last they probably affect normal play.

I'll wrap the body of the test, from the first yield onward, in try/finally. The finally handles the four global side effects: UnpatchSelf, clearing f18Hold, resetting the forced environment, and putting the distance back to 4. A finally inside an iterator also runs when the enumerator is disposed, which covers a stopped coroutine. gcDump has to be declared before the try, initialized to null and assigned inside, so the finally can see it. The null checks keep the case where the camera never existed, or the failure came before assignment. I'm leaving the dummy, Clear and Rows in the normal path. They depend on state built up during the test and are less likely to need restoring on a failure. The comment should say that split plainly.

A test should check that once the run completes, SetControls is no longer patched by this harmony instance, f18Hold is false, and the camera distance is 4. It should check the same after an exception is forced mid-test and after the coroutine is stopped early.